In the FY 2018-19 annual salary computation form, deleting the selected rows of a return type fails when the application runs on MySQL. The delete always goes through the SQL Server connection and table naming, so on a MySQL setup the rows stay in the database. The delete should work on both databases and then report completion as it does today.

Today the delete loop builds "Delete From [table] Where ReturnType=@ReturnType", calls CheckDatabaseConnection, and runs it through a SqlCommand on cnTPTDS with the return type as a parameter. It then removes the selected row from sprTransDetails_Sheet1. When blnIsMySql is set, that call goes to the wrong connection. The bracket quoting is SQL Server syntax, and the table name carries the year's "-" where the MySQL table uses "_", as the form saves it. I could rewrite strSql for both engines, but the other MySQL branches in this form use separate MySQL objects on cnTPTDSMySql: a MySqlCommand for the per-ID delete and a MySqlDataAdapter for the TDS select. So I branch on blnIsMySql the same way. On MySQL the name is built from lblFY.Text with "-" replaced by "_" and quoted in backticks, and ReturnType stays a parameter. The SQL Server path stays as it is.

The spread row removal and the final message must run after either branch. A test on the MySQL path should select a row, delete it, and check two things: the rows for that ReturnType are gone from the underscored year table, and "Deletion Process Completed Successfully." appears.